Two display glitches around finishing a level. If a mode title is told to hide with its fade and is then shown again before the fade ends, it should stay visible at full opacity, not vanish or stay faded. And when the level-complete dialog appears without its star animation, it should show the player's current star balance straight away, including stars just earned.

The title case is probably a race. hide with a fade likely starts a timed fade that deactivates the object or leaves its digits transparent when it ends. If unhide runs partway through and does not cancel that fade or restore alpha, the old fade can finish afterwards and undo the unhide. Whatever fix I make, unhide has to stop or override a running fade and put the digit colours back to full alpha. The outro case looks like a skipped update. The balance text is probably refreshed only as part of the star animation, so when show is called with animation off, the text is never set to the new total. The fix is to set the balance from Inventory at once on the non-animated path and not rely on the animation's end.

For the test, I open Level1 and hide the first title with its fade. After 1.2 seconds I unhide it, wait past where the fade would have ended, and check that the title is active and its first digit's alpha is 1. Then I earn 5 stars, build a bare GameModeOutroDialog with the fields show needs, call show with animation off, and assert the balance text equals the comma-formatted current star count. I also check that no exceptions were logged.